Hiding all panels currently works through every panel the GUI manager can catalog, not just the ones that are open, so panels that are already hidden get hidden again. Also, showing a panel twice records it as active twice. HideAllPanels should act only on panels that are actually showing, and each panel should be tracked as active at most once.

Right now ShowPanel adds the panel to Instance._activePanels unconditionally, so calling it twice on a panel leaves duplicate entries. Both HideAllPanels overloads build their list from CatalogAllPanels() and call HidePanel on every panel found, whether it is open or not. That hides already-hidden panels and ignores the active list that ShowPanel keeps. My fix is to guard the add in ShowPanel with a Contains check and have both overloads iterate over the active list instead.

I take a snapshot with ToArray() rather than looping over _activePanels directly. HidePanel probably removes the panel from that list, and changing a collection while enumerating it would break the loop. That removal still needs a look. If HidePanel does not remove the panel, the active list will keep growing stale entries.

Tests should check three things: showing a panel twice leaves one entry; HideAllPanels leaves inactive panels untouched; and hiding several open panels in one call works. Callers that relied on HideAllPanels catching panels activated outside ShowPanel need a look too.